When a payer's accommodation-fee list (Poplatky, UBYTKAP) is open and the user then picks a different payer in the register (Evidencia) and clicks back into the list, Rôzne/Nová veta probably creates the new row for whoever the register now shows rather than for the payer the list belongs to. The new relief then lands on the wrong person. Nová veta should add the list payer's next row and open the form on it, so that OK writes the values there. The register's chosen payer should stay the current one afterwards.

The list windows all share a pattern, visible in the rozvoj, fishing-permit and public-space windows. Nová veta calls ZistiIdentUdaje and then an insert routine. Both read the global G_RODCIS, which the register sets. The list remembers its own payer, but nothing puts that payer into the global before the insert. The accommodation window probably does the same, so after the register moves to another payer, the next rodcis1, the name and the identity data come from the wrong person.

I'll follow the same approach the other windows are getting. I save G_RODCIS, set it to what the shell's PoplatnikOkna returns for this window, run ZistiIdentUdaje and the insert, then put the saved value back. I restore it before the empty-result check, so both the commit path and the rollback path leave the register's payer current. Passing the payer as a parameter into every insert routine would be cleaner. However, those routines and ZistiIdentUdaje read many globals, and rewiring them all is much wider than this fix. Leaving the global switched is not acceptable either, because Užívateľ 7 and any list opened next must still see the register's payer.

The test should pin several things down. It seeds an existing row for the list payer with rodcis1=1. It chooses Penzión in the register, opens the list, switches the register to Hotel, and then returns to the list. After that:
- Nová veta must open "[Ubytovanie-oprava]".
- Typing ulava 5 and pressing OK must write rodcis1=2 for the Penzión payer with that relief.
- The seeded row must keep ulava=0 and p_dan=0.
- No row may exist for RODCIS2.
- G_RODCIS must equal RODCIS2 again.